Three service tests (the chirper, the guide panel and the radio panel) check that no errors or exceptions are logged while they run. Each one opens a disposable error-collecting scope and has to remember to assert on it as the last statement inside the block. That assertion is easy to leave out or misplace. I want a single call that runs a test body and hands back whatever errors were logged from any thread, so each test asserts on the result directly. The test code should read more simply.

Right now `ErrorLog` subscribes to `Application.logMessageReceivedThreaded` in its constructor. It keeps messages of type Error, Exception or Assert, adding them under a lock to its `errors` list, and it unsubscribes in `Dispose`. Each test wraps its body in a using block and calls `Assert.Empty(log.errors)` just before the block closes. Nothing ties that assertion to the scope. If someone drops it, or puts code after it, errors go unchecked without any warning. The check also lives far from the place where the scope opens.

I'd rather expose the capture as a helper on `TestSetup`, something like `ErrorsDuring`, that takes a parameterless delegate. It subscribes, runs the delegate, and unsubscribes in a finally, so a failing assertion inside the body cannot leave the handler attached. Then it returns the collected messages. Each call site becomes `Assert.Empty(TestSetup.ErrorsDuring(delegate { ... }))`, which makes the check part of the call's shape rather than something to remember.

The filtering and the locking should move over unchanged. Logging arrives on other threads, such as the simulation thread, so the list still needs the lock. I would return a copy taken under that lock, not the live list, so late messages from another thread can't change it while it is being asserted on. Once the three call sites are converted, the `ErrorLog` class has no users and can go. Each test keeps its existing try/finally cleanup outside the call. I still need to check whether anything else in the project uses `ErrorLog`. The three tests should behave as before: they pass when nothing is logged, and an error logged during the body should make the `Assert.Empty` fail with that message in its output.